The interop wrappers call their native entry points through a class named `Module1`. That name says nothing about what the class holds, and it makes the cleanup and accessor code harder to read and maintain. The generated bindings should refer to the native calls by a name that describes them, and they should keep behaving exactly as they do now.

In this file the cleanup path calls `Module1.ssz` to release the weak reference handle. It does this only after `NativeHandleImpl.SetWeakRef(this, 0)` has cleared the stored handle. The owned-handle path calls `Module1.szx` on the `LcOaData` pointer, and a `GC.KeepAlive` runs first. Nothing is wrong with the logic. The only problem is that the holder is called `Module1`, and the same name appears in every wrapper: model, geometry, pick types and others. So I will rename the target to `NativeFunctions` and move every call site over in the same change. Leaving an alias behind would keep the old name around, so I won't add one.

The ordering stays exactly as it is: clear the weak ref, then release it, and keep the KeepAlive calls where they are. Comments that name the old class, such as the ones about the queued `sor`/`soq` release, have to be updated as well. The declaration of the native function class is probably in another file, and I still need to check it. For tests, a build where no `Module1` reference remains, plus the existing dispose and finalize tests still passing, should show that handles are released once and only once.